In both RoleSkinModel and RoleSkinData, the wide-screen scaling branch stores its aspect-ratio factor in a local named `num`. The name says nothing about what the value means. Rename it to something descriptive so readers can follow the scale calculation without working it out. Behaviour must stay exactly the same.

In RoleSkinModel and in RoleSkinData, the else branch computes (4/3f) divided by (width / height) into a float called `num`. It then sets parent.localScale to Vector3.one times 1.433f times that value. The comment in the model explains that the factor shrinks as the screen widens, and that at 16:9 it is 0.75, giving 1.075. The name `num` hides that meaning, so anyone reading it has to rebuild the formula in their head. I'll call it `widthFactor`, because it is a factor driven by how wide the aspect ratio is, relative to 4:3.

This is only a rename. The expression, the constant 1.433f and the assignment stay the same, so no test should see any change in the resulting localScale. I need to apply the same name in both classes so the duplicated logic stays recognisably identical. Each variable is a local, which means no other code depends on the old name.